The Options dialog changes the program's live settings as soon as any control is touched. Edits take effect before the user presses Save and Exit. Cancel only closes the form and keeps every change already made: deleted search engines, reassigned hotkeys, added or removed windows. So Cancel does not do what users expect, and there is no way to back out of a mistaken edit. Cancel should leave the running settings exactly as they were. Save and Exit should be the only way edits reach the running program and get written out.

Right now the QuixosOptions constructor sets this.properties to the static Quixos.properties, and its comment says plainly that this is the shared instance, not a copy. Every handler works through this.properties. Saving a shortcut, deleting an engine, changing a hotkey combo or adding a window all mutate the object the rest of the program reads. The class summary also admits that Cancel does not roll back. The cause is that simple: the dialog and the program hold one reference.

I could take a snapshot on open and restore it on Cancel. That still leaves the program reading half-edited settings while the dialog is open, and it leaves a hole if the form closes by some other route. Editing a private copy is cleaner. The dialog works on its own QuixosProperties, Save and Exit puts that copy in force and writes it, and Cancel simply drops it.

For the copy, a hand-written Clone would have to deep-copy the hotkey-to-window-action dictionary, the list of search engine string arrays, the visit URL hash, and each ScreenLayout with its lstWindowPositions. It would also silently go stale whenever a field is added. A DataContractSerializer round trip through a MemoryStream copies the whole graph for free. The properties are probably already persisted with a data contract, so whatever is saved is exactly what gets copied. One thing needs checking: HotKey is used as a dictionary key, so after deserialization the keys must still hash and compare by value. I need to confirm how HotKey defines equality. Fields that are not data members would come back as defaults, so I also want to confirm nothing the dialog relies on is excluded from the contract.

The save path needs a look too. Save and Exit must now hand this.properties to the owner so that Quixos.properties becomes the edited copy before it is written and hotkeys are re-registered against quixos.Handle. Otherwise saved edits would vanish. Anything else that reads Quixos.properties while the dialog is open will now see the old values until save, which is the intent.

The tests follow from this. The existing ones assert against Quixos.properties right after clicking buttons, and that only passed because of the aliasing. They should read options.properties, the object the dialog actually edits: hashQuixosVisitURLs counts, the lstQuixosSearchEngines entry at index 11, the hotkey rows, iWindows and per-layout window-position counts. The test that adds a second layout before adding a window has to add it to options.properties too. If it went into the live object, the copy would never see it and the alignment assertions would be meaningless.

Two things need pinning down. First, saving really propagates: in the save test, after Save and Exit, Quixos.properties.hotKeyVisitURL.strKey should be "F6". Second, a new test for Cancel. It should delete the first search engine, set cmbGoToURL to F6, click btnAddWindow, then click btnCancel. It should then assert that the form is no longer alive, that the first engine in Quixos.properties is still "Google", that the visit URL hotkey is still "F2", and that iWindows is still 7. That covers a list removal, a hotkey edit and the window count in one pass.